The firmware update check has several robustness problems. When the release list is fetched over HTTP, the downloaded copy is left on disk after every check. The firmware binary reader is not reliably closed when something goes wrong. If the firmware transfer ends before the expected size, the download loop never finishes. Reading a local file's timestamp also depends on the machine's regional settings, so on some locales it misparses or throws. The update check should clean up after itself, stop with an error on a truncated download, and behave the same under any culture.

Today the routine calls GetFile(xmlFileUri) inline and hands the result straight to the XmlTextReader. That result is probably a local path, which for HTTP is a temporary download, and nothing ever deletes it. The BinaryReader for the firmware is declared deep inside the per-entry block, so the outer finally, which only closes xml, cannot reach it. The read loop adds brFile.Read's return value to nBytesRead until it reaches nSize. If the stream ends early, Read returns 0, nBytesRead stops growing, and the loop spins forever while firing the same progress event.

My fix holds the path from GetFile in a local, strXmlFile, and moves brFile up next to xml so the outer finally can close it. The inner declaration becomes a plain assignment to null. In the finally I close brFile when it is non-null and delete strXmlFile only when the URI scheme is HTTP and the path was set. For a file:// source the path is probably the user's own file, and I must not delete that. I could instead add a using block or an inner finally for the reader. But the inner try already has its own flow, and the outer finally is the one place that runs on every exit, so I gather all the cleanup there.

In the loop I take each Read result into nRead and throw EndOfStreamException when it is 0. That turns a hang into an error the existing catch can report. I should still check that this catch reports the exception sensibly and that no half-written file causes trouble.

For the file timestamp, LastWriteTime is formatted with FormMain.TimeFormat and parsed straight back, both using the current culture. Under some cultures the format's separators or month names may not round-trip. I pass CultureInfo.InvariantCulture to both the format and the parse, which needs the System.Globalization using.

Tests should pin these down. A server that closes early should produce an error, not a hang. After an HTTP check the temporary XML file should be gone, while a file:// source stays untouched. The timestamp lookup should return the same value under a culture such as de-DE or ar-SA.